CPObjectType already lets the host and our own code reach the relay type system, the hardware-module mapping and the parameter type data of an object type's IEDs. It does not expose setting-group type data, so callers cannot get an IED's setting groups through the object type. Add this so setting groups can be queried in the same way as parameters.

CPObjectType acts as the broker in a partial class. It implements IPCMCDSTypeDataBroker, IPCMMappingDispatcherBroker and IPCMParameterTypeDataBroker. Each method hands off to a dispatcher. GetParameters(nso), for example, just returns ParameterTypeData.GetParameters(nso). Setting-group data has no broker entry, so anything that looks for IPCMSettingGroupTypeDataBroker_v2 on the object type will not find it. Setting groups are part of an IED's parameter model. That makes the parameter type-data dispatcher the natural place to resolve them, rather than a new dispatcher field next to _cdsTypeData and _mappingDispatcher.

I will add IPCMSettingGroupTypeDataBroker_v2 to the class declaration and implement GetSettingGroupTypeData(nso) by delegating to ParameterTypeData.GetSettingGroupTypeData(nso). I also need to update the summary comment. The parameter dispatcher probably needs a matching GetSettingGroupTypeData that builds the data per navigator object, and that work sits outside this class. It is still open what happens for an nso that has no setting groups, whether it returns null or an empty object. A test should check that the broker returns what the dispatcher produces for a known IED, and pin down that no-setting-groups case.